The two level-unlock commands (the regular one and the large one) still cast `lastLevel` to `Int32` each time they index `Save.LevelProgress` and when they start their fill loops. These casts add noise to code that is already hard to follow, with its off-by-one bounds and long comments. Please tidy the casts away without changing which levels get unlocked or how many progress entries each command writes.

Both commands check `LevelMap.IsLevel(Save.UnlockedLevels - 1)` and then raise `Save.UnlockedLevels`. They set `Save.LevelProgress[lastLevel - 1]` to 4 so that later levels count as reachable. Each then loops from `lastLevel - 1` while `i < Save.UnlockedLevels - 2`, adding 4 each time, and probably finishes with `Add(0)`, going by the comments. Every use of `lastLevel` is wrapped in `(Int32)`. `lastLevel` is probably declared as an int already, so the casts do nothing. I should confirm its declaration before I drop them. If it is some other type, removing the cast would either fail to compile or quietly change the conversion.

The change is purely textual. The index expression and the loop start keep the same value, so both worked examples in the comments stay correct. The first example goes from 5 to 6 unlocked levels with `lastLevel` 5 and adds nothing in the loop. The second reaches 185 entries by adding 179 entries while i runs from 4 through 182. I am leaving the bounds alone, along with the `- 2` and the separate write to `lastLevel - 1`. A test could run each command from a known save and assert the final length of `LevelProgress` and its values. That would show the list keeps one entry per unlocked level and that only the last entry is 0.